Creating or renaming an archive folder in the task pane is refused when a sibling folder already has the same name, even though the archive service itself accepts any name. Only blank names should be refused; a repeated name should go through like any other.

Right now both the create and rename handlers call CheckPiaArchiveFolderName with the parent id, the trimmed name and, for rename, the folder's own id. A blank name returns "目录名称不能为空。". Otherwise the method loads every folder through _archiveLogService.GetPromptArchiveFolders() and looks for a sibling under the same parent whose trimmed name matches, ignoring case and skipping the folder being renamed. Any match returns the "同一目录下已有同名目录" refusal. That extra rule lives only in the pane and stops names the service would store.

I am cutting the method down to the blank check alone. Without the folder lookup it no longer needs the service, so it becomes static and takes only the name, and both call sites drop the parent and folder ids. I am keeping the blank refusal because otherwise the service stores a default name. The name is trimmed before the check, so "  " still counts as blank for both create and rename. I am updating the doc comment to match. The existing test loses its duplicate-name assertions. It should instead show that a blank name brings back the toast and leaves the root of archiveTree with no children.